Several screens build the list of lot choices from the inventory items a lookup finds, each with its own copy of the same flattening and mapping. The copies have already drifted: one leaves out the received, sold and adjustment quantities. Every screen should build lot choices the same way, with the same fields.

Here, when a lookup returns items, I take result.Value and flatten it in two steps. First I gather each item's Locations, using an empty list when that is null. Then I gather each location's Lots, again treating null as empty. Each Lot becomes a LotTrackingInformationResponse with LotNumber, ManufacturerLotNumber, QuantityReceived, QuantitySold and AdjustmentQuantity, and the result goes into lots. Another view model has the same expression word for word. A third copies only the two lot numbers, so its choices carry no quantities. That drift is the real problem.

I'll put one static translation in ModelTranslator, which already holds model-to-model mappings, and call it from all three places. It takes an IEnumerable<Inventory>; I still need to confirm that result.Value and MatchedItems are Inventory sequences. The helper returns a List, so each call site just adds it or assigns it. The third screen now gains quantity fields, and its display probably needs a look. A test should cover null Locations and null Lots, several items, all five fields copied, and the original order kept, since the lot dictionary is keyed by int.